Several parts of the Word report helper do not do what they claim. If opening or creating a document fails, the caller still gets an object with nothing usable inside and no error. If saving fails, Word is left running. Choosing portrait still produces landscape A4 page sizes. Setting a row height has no visible effect. Deleting the paragraph at a bookmark removes the wrong text. Reports come out malformed and Word processes pile up. I want failures to reach the caller, Word always shut down after a save attempt, and each of these operations to do what its name says.

Both constructors wrap their work in a catch that calls Quit and then swallows the exception. The comment even says so: the caller gets an instance whose fields may be null. Every later call then fails with a null reference far from the real cause, such as a missing template. I want the catch to keep calling Quit, so whatever was opened gets closed, and then rethrow. Quit already checks for null before closing, so running it on a half-built instance is fine. The comment should say that the caller now gets the exception. A test should check that constructing from a template path that does not exist throws the underlying file error, not a NullReferenceException later on.

SaveFile and SaveFile_PDF call oDoc.SaveAs and then Quit. If SaveAs throws, Quit never runs and the Word process is left behind. Putting SaveAs in a try and Quit in a finally keeps the documented rule that the instance is spent after saving, whether or not the save worked, and the exception still goes to the caller. The note in the PDF method about writing any Word copy first still applies. The Excel helper's Save has the same flaw, so its Displose call needs the same finally treatment so both helpers behave alike.

SetPage sets the orientation from its portrait argument but then always sets the page to 29.7 cm wide and 21 cm high. Judging by those landscape sizes, a value of 0 means landscape, and any other value gets the portrait orientation. With fixed sizes, asking for portrait gives a portrait flag on a page that is wider than it is tall. The fix is to swap width and height by the same condition. I only want to touch the dimensions here and leave the orientation logic as it is. The test already checks the landscape size. It should also check that SetPage(1) gives a width of 595.28 and a height of 841.89 points, matching the existing 595.28 landscape-height check.

SetRowHeight passes wdRowHeightAuto. With that rule Word sizes the row from its content and ignores the height given, so the method does nothing. I am choosing wdRowHeightAtLeast over wdRowHeightExactly. AtLeast makes the given height a minimum but lets a row with wrapped text grow. Exactly would clip cell text in reports where some cells hold long descriptions.

DeleteParagraph builds oDoc.Range from two objects holding a unit and an extend count. Range takes start and end character positions, so this selects a few characters near the start of the document based on the numeric values of those objects, not the paragraph at the cursor. The method is meant to be used after GotoPosition, so it should work on the current selection. It should move the selection to the start of its paragraph, extend to the end of that paragraph, then delete. I will use Selection.StartOf with the paragraph unit, then Selection.EndOf with the extend flag, keeping the existing Delete call.

For tests, the Word template fixture should get a paragraph with its own bookmark and text, placed after the table. The test jumps to that bookmark, calls DeleteParagraph, and checks that the saved output has only the client line, the table row, and the conclusion. Nothing else may change, and the template bytes must stay the same. On the Excel side, Merge and GetRange should probably take cells from the worksheet, not the application, so a merge made after adding a sheet still lands on the intended sheet. The Excel test should then expect both merged areas on the first sheet.